If a live-data recording is running and I leave the diagnostic page, then open it again, the page has lost track of the recording. It shows Start, and stopping no longer closes the log properly. The recording belongs to the device and should carry on, and it should be stoppable from the reopened page with every line saved. The page's save options should also only offer entries the save page actually shows.

Today the view model keeps ActiveLogFile as a private field that starts out empty. Each time the diagnostic page opens, it gets a new view model. Meanwhile the device goes on recording, since IsLiveDataActive lives on the device, but the new view model no longer knows which file it is writing to. A Stop on the reopened page therefore cannot finish that file. Rather than pass state between view models, I tie the file name to the device. The device-simple DAO gets an ActiveLogFile property. In the view model, ActiveLogFile becomes a pass-through to App.mDataCentral.GetActiveDAODeviceSimple(), so every caller stays the same. The live-data item's setup must also look at IsLiveDataActive. When it is set, the item shows the Stop text, turns the slider off and shows the clean button.

There is a separate problem in the save-show list. DIAGNOSTICREPORT is always added, but nothing builds that report. I clear the list unless IsExtendedDatamanagement is set. A test should cover this path: start recording, leave the page, reopen it, and check that the button says "Stop live diagnosis" with the slider disabled. It should then wait for more points, stop, and check that the single LOG csv holds every recorded line.